The editor widgets and related model and renderer types carry long narrative doc comments that restate, in prose, what the members already do: how touches open the keyboard, how keys edit the text, and how number fields filter input. These comments are hard to keep in step with the code. Clear them out so the code is the single description of the behaviour, without changing any behaviour.

TextBlockEditorNode has a class summary that narrates the whole editing flow. It says a released touch opens the soft keyboard of SoftInputType, keys edit EditableText up to MaxLength, BackSpace, Enter and Back have set effects, View wraps the text, and a pipe caret shows while editing. IsEditing, View and Accepts each have their own one-line summary too. All of this repeats the code: IsEditing is just _editing combined with Game.Platform.SoftInput.IsOpened, and Accepts already reads plainly. A NumberInput field takes only char.IsDigit symbols, and any other type takes everything. The same Accepts summary is copied in AbstractTextEditNode, so two prose copies of one rule would have to be kept in sync. I'm removing these comments rather than rewriting them, because a rewrite would leave the same drift risk.

Nothing executable changes. IsEditing, View, Accepts and the key handling stay exactly as they are. The sibling comments on AbstractTextEditNode, TextEditLineRenderer, EditableText and the other types go at the same time, for consistency, except the note on CustomCheatSenderState that its values were chosen. One thing to check is whether the build treats missing XML docs on public members as warnings or errors, since View and IsEditing are public. A test only has to confirm that behaviour is unchanged: the project builds, and a NumberInput editor still rejects non-digit characters while other input types accept them.